The layout helpers in the GuiClr layout code use placeholder local names such as preferred2 and rect2. They read like leftovers from a second copy of a variable, yet in each place there is no first one to tell them apart from. That makes the width-measuring pass, the label placement and the group-box fill routines harder to read and review. The locals should have names that say what they hold: a control's preferred size, or the bounds being assigned. This is a readability cleanup only. Layout results, measurements and control positions must stay exactly the same.

In the width pass, two branches call GetPreferredSize with an unconstrained size (int.MaxValue in both dimensions) and store the result in a local named preferred2. The first branch measures controls[index].pControl and the second measures pPostLabel. Each then reads only the Width. In the label-positioning code, and in both FillGroupBox and FillGroupBoxSmall, a Rectangle is built into a local named rect2 and assigned straight to a control's Bounds property. In none of these scopes is there a sibling preferred or rect, so the "2" suffix carries no meaning. It just makes a reader look for a companion variable that does not exist.

I plan to rename preferred2 to preferredSize and rect2 to bounds. These names match what the values are: the result of GetPreferredSize, and the value handed to Bounds. I considered inlining the expressions instead, for example passing the new Rectangle directly to Bounds, or calling .Width on GetPreferredSize inline. The group-box rectangles span four argument lines, and FillGroupBox carries a comment explaining the inner-area arithmetic, so a named local keeps that readable. I am keeping the locals and only fixing their names. The companion change to the spinner-like control constructor goes the other way: it drops a trivial `backColor` temporary and assigns SystemColors.Window to BackColor directly. That temporary added nothing, while these rectangles benefit from a name.

Scoping needs a check. The two preferredSize declarations sit in separate if-blocks, so reusing the name is legal in C#. I need to confirm that no enclosing scope in that method already declares preferredSize, because C# forbids a nested local from shadowing an outer one. The same goes for bounds in the label-placement block: the surrounding method must not declare a bounds local at an outer level, or later in the same enclosing block, which C# also rejects. FillGroupBox and FillGroupBoxSmall are self-contained static methods, so bounds is clearly safe there. Because bounds is one character longer than rect2, the continuation lines of the multi-line Rectangle constructors need realigning by one column so the arguments stay lined up under the opening parenthesis.

Nothing else has to change. These are locals, so no callers, signatures or public members are affected. The arithmetic stays the same: labelX, labelY, labelSize, the s_groupBoxBuffer* offsets, and the Math.Max comparisons against controlWidth and rightColumnWidth. The other file's BackColor edit is likewise behavior-neutral.

For verification, the existing layout behavior is what a test should pin down. For a given set of label, control and post-label pairs, the computed pair widths and right-column width should be unchanged. Labels should land at the same Bounds. A control filled into a group box, in normal and small variants, should get the rectangle inset by the side buffer on each side, offset by the top buffer, and shortened by the top and bottom buffers. If such tests already exist, they should pass untouched. Otherwise, a quick check that FillGroupBox produces the expected inner rectangle for a known GroupBox size would guard against an accidental argument swap while realigning.